The client's connection and login flow gives no console output, so when a player cannot get into the hall there is no way to see where it stopped. That could be during config checking, the server connection, the login request, or the login reply. Each of these stages should leave a short log trace, including the server address, the user id and the result on success, so failures can be narrowed down quickly.

Today MessageLogic moves through its stages silently. The config check fires event_beginCheckconfig and then calls GameConfig.Init and Account.ReadeAccountList. The connect path stores the socket and starts RecvThread as a background thread. SendLogin builds a CMD_LOGIN/SCMD_HALL_LOGIN message with loginUserid. The login reply handler sets m_LoginState to 3, clears IsKick and saves the account list. None of these report anything, so a stall leaves nothing to read. I'll put one Debug.Log at each milestone, using a common "MessageLogic:" prefix with Chinese text to match the project. I'm not relying on the events alone, because they go to UI listeners and may not be subscribed.

The connect log goes before the receive thread starts. That way it comes from the calling thread, not from RecvThread. Its text should include GameConfig.ServerHost and ServerPort, which catches a wrong address. The success log sits inside the success branch after the account save, and it prints p.Nick and p.m_Coin0. I still need to confirm that p is non-null in that branch. The behaviour itself is unchanged, so any test only has to check that the messages show up in order during a normal login.